Two test classes each stand up their own local HTTP listener and each carry their own canned SOAP loadJobList answer. The copies have already drifted: one answer lists two jobs and the other only one. The tests should share a single listener setup and a single agent answer, so a change to the wire format is made in one place. The asynchronous job-list test should then check the same jobs as the synchronous one.

Right now LoadJobListReadsTheAgentsJobs finds a free port by starting a TcpListener on port 0, reading the port, and stopping it. It then builds an HttpListener prefix on 127.0.0.1 with that port, and builds the agent's Url from the same string. The other test class does much the same listener work, and it inlines its own loadJobListResponse envelope with a single entry, j1. This class's LoadJobListAnswer is private, so the other class cannot reuse it. That is the cause of the copy. Once there are two copies, they diverge.

I'll make LoadJobListAnswer internal, which is enough for another class in the test assembly to read it, and keep it as the single source of the answer. For the listener, I'll call a static LibraryJobTests.Listen(out url) and use the returned url for the agent. I need to check that it returns an already started listener and a prefix URL ending in a slash, since both the listener and the agent Url depend on that. With the setup moved out of this file, the System.Net.Sockets using is no longer needed. The try/finally around the listener stays as it is. The other test, which reads completed.entries, now gets the shared two-entry answer. It should assert that j1 and j2 come back in order rather than a single job, so both tests pin down the same parsing of the data-structures namespace.